The AFK kick notice class has an unclear name, and callers only reach it through two global aliases, AwayNotification and UIAFKNotificationEvent, declared beside it. Two names for one type make listeners hard to follow and easy to mismatch. The notice type should have one descriptive name that every subscriber uses directly, with the aliases gone and the AFK overlay behaving exactly as it does now.

UIAwayFromKeyboard holds the notice in two fields, m_SavedNotification and m_CurrentNotification, typed as AwayNotification. Start registers AwayFromKeyboard for AwayNotification through EventDispatcher.instance.AddEventListener, and the handler takes an AwayNotification. That name is only a global using alias for the notifications class Ctfb, which also has a second alias, UIAFKNotificationEvent. I am renaming the class itself to UIAFKNotificationEvent in Assets.Scripts.Game.Events.Notifications and deleting both aliases, so this file has to switch to the real type and import that namespace. I am keeping UIAFKNotificationEvent as the single name, not AwayNotification, because it matches how the UI events are named and it is already one of the current aliases.

The dispatcher probably keys listeners by generic type. Both aliases point to the same class, so the listener and any sender that still uses the old alias would line up today. Once the aliases are gone, any remaining AwayNotification reference fails to compile rather than failing quietly, so I need to update the senders too. ReturnNotification, HangarConfirmation and KickingClient stay as they are. A test should dispatch one UIAFKNotificationEvent and check that the AFK panel activates, then send a second while one is current and check that the current one moves into the saved slot.